When research is already running, the durations shown for queued research entries come out too short. Each entry is priced as if the running item didn't count toward the player's research total. Queued times should reflect the count each entry will actually start at, so players see accurate estimates.

The loop over queue slots computes each entry's duration with calcResearchTime, passing m_researchCount + i. The comment says each entry is priced at the count it will have then, one higher per prior entry. That misses the item currently being researched. If researchData.researchingType is non-negative, something is in progress and will finish before the first queued entry starts. So every queued entry should be offset by one more. Without that, the first queued slot is priced at the current count, which presumably is the same count as the running item, and each later slot is one step behind.

I'll add one to the count when researchingType >= 0 and leave the rest alone, including the alternate-ruleset halving and the card and world data arguments. I'm assuming a negative researchingType means nothing is running; that should be checked where the field is set. A test should cover both an idle state and a running state and check that the first queued slot's time matches calcResearchTime at m_researchCount + 1 when research is active.